The cycle movement script has gathered small readability problems that make the networking and turning code harder to follow. Its time-delta variables are called `timeFactor` but hold elapsed seconds. `approXupDistance` is misspelled. There are redundant casts, temporaries that are used only once, and hand-built white colours. The same noise appears in the AI, collision, projectile and power-up scripts. I want this code tidied so it reads clearly and consistently, with no change to gameplay, network prediction, turn animation or wall tinting. Later work on the movement code should start from clean, accurate names.

Right now the movement script works, but several spots mislead the reader. In `RPCHandlePosUpdate`, the jump variant and `RPCFinishTurn`, `timeFactor` is (Network.time − timestamp) scaled by `TimeManager.TimeScale`, plus `serverTimeDelta` in the turn case. That is a duration, not a factor, and it is stored straight into `lastTimeDelta`. I'll rename it `timeDelta` in all three places so the local name matches the field. `approXupDistance` in `HandleTurnIndicatorPositionUpdate` and `GetPositionByTimeDiff` becomes `approxUpDistance`. The `RemoveWallObject` parameter gets renamed to `wallTimer`, because its type is `WallTimer`. That parameter name is public surface, so I still need to check that no caller passes it by name.

Next are casts that do nothing useful. The `GameGroup` getter applies `as GameGroupData` to `PlayerData.GameGroup`. That property is probably already typed as `GameGroupData`, and the compiler will confirm it once the cast is gone. In the turn indicator, `currentVelocity` is widened to double, multiplied and narrowed back to float. A plain float multiply gives the same value up to rounding, which doesn't matter for a damped visual indicator. The rotation calls use `-(float)((int)direction)*90`. Writing `-(int)direction*90` does the arithmetic in ints, and that is exact for these small values. It then converts implicitly to the float argument of `Rotate`. The copy in CycleAI that mirrors HandleUpTurn must change the same way so the two stay visibly identical.

I'll also remove single-use temporaries. `turnIndPos` is just a copy of `localPos`, so the `Lerp` can read `localPos` directly. The intermediate `pos` in the turn interpolation, `turnPosition` in `GetPositionByTimeDiff` and the `eulerAngles` local in `ConfigureCreatedWallObject` can all be inlined. In CycleCollisions the `networkView` locals collapse into `NetworkView.Find(viewID).collider`, and a stray double semicolon after `AddSuicide()` goes. `new Color(1,1,1,1)` in the wall tinting and in Projectile, and `new Color(1,1,1)` in PowerUpHandler, all become `Color.white`. The three-argument constructor defaults alpha to 1, so the values are the same.

One trap to watch: in both position RPCs, `myTransform.position` is assigned the received position and then overwritten with `GetPositionByTimeDiff`. That looks redundant, but `GetPositionByTimeDiff` reads `base.transform.position`, so the first assignment is what seeds the extrapolation. I'll simplify `new Vector3(pos.x, pos.y, pos.z)` to `pos`, which is only a struct copy, and keep both assignments. The jump-position formula, the `IsJumpingManually` guards and the `Gravity` handling stay as they are.

I'm not restructuring anything larger. Extracting the repeated time-delta computation into a helper is tempting, but that is a behavioural refactor of network code. This pass should stay mechanical so it is easy to review and trivially equivalent.

For testing, the key checks are that `GetPositionByTimeDiff` returns the same vector for given velocity, vertical velocity, gravity and time difference, including the jumping and manual-jump cases. A left or right turn should still rotate by exactly ∓90 degrees around y. Tinted walls and joints should end up with colour (1,1,1,1). After a position update, `lastTimeDelta` should still hold the scaled elapsed time, with `serverTimeDelta` added in the finish-turn RPC.